In the main menu, the store, achievements and credits pages work only partly. The back key on any of them opens the quit prompt instead of returning to the menu. The store carousel lays out its rows in a way that doesn't match the game's band of three visible rows. An achievement's claim button can't be tapped at all. The menu tests need to describe the real behaviour:
- The store shows three rows at a time and each swipe brings in the next.
- Tapping a won achievement's claim button marks it claimed, while an unwon one stays claimable.
- The back key returns to the menu from each page without the quit prompt.

The store test taps Menu_Signs/Store, swipes left and then right, and checks only that Apparel4 appears, then gives way to Apparel3, then returns. The achievements test sets Achievment2 by hand and checks the "Claim" and "Claimed" labels, so claiming itself is never exercised. It then checks that the credits list moves between two screens. Neither test presses the back key. In MainMenuScript.Update, Escape only sets backKeyPress for help, instructions and settings. On every other screen it sets exitPopup. So leaving the store, achievements or credits lands in the quit prompt. Update has no case for the ach*.3 claim pieces either, and those pieces probably have no collider in the test scene, so a tap cannot reach them.

On the game side, I will send Escape to a page-closing routine when storeFlag, achieFlag or creditFlag is set. That routine clears the page flags, hides the bonus, coin and swipe objects, and rewinds the clips. I will also add claim cases that set an Achievment key only when the matching won key (EvadeCnt, coincnt and so on) is 1, and then redraw the page. Taps on menu signs should be ignored while a page is up, unless the update popup is showing. I considered routing the back key through backKeyPress as the other pages do, but those pages have their own close handling. The store, achievements and credits have nothing comparable to hook into, so a direct close is simpler. In the test scene, the carousels need minXPos and maxXPos set so that three of five rows sit inside the drawn band, and each claim piece needs a BoxCollider.

The store test should then pin the exact row order on each screen. Before any swipe the screen shows Apparel3 to Apparel5 with Buy3, Buy1, Buy6. One left swipe gives Apparel2 to Apparel4 with Buy9, Buy3, Buy1. A second gives Apparel1 to Apparel3 with Buy2, Buy9, Buy3. After Escape, "Button [Setting]" must be back, where it was absent on the previous screen, and "ExitGame" must not appear.

For achievements, I will set EvadeCnt to 1 rather than an Achievment key. That way the tap path does the work. The first screen should show rows 3, 4 and 8 with their claim pieces. Two left swipes should bring in rows 1 and 2 so that ach1.3 and ach2.3 are tappable. After tapping both, claimname reads "Claimed" and claimname1 still reads "Claim". The prefs confirm this: Achievment1 is "1" and Achievment2 is "0", which covers the unwon case.

Escape then has to clear "Achievements" before Credits is tapped. The existing scroll check moves to screens 3 and 4. A final Escape must leave no Creditlist and bring back "Button [Setting]". The credits screen indices shift, so each Screen call needs renumbering.